When a side wall starts drawing, its gap-filling between frames relies on offsets from earlier Draw calls, but on the first frames those stored offsets are still the float.MaxValue placeholder, not real positions. The walls should look right from the very first frame, with no stray or misplaced tiles before two frames have gone by.

SideWall keeps _previousYOffset and _previousYOffset2 so Draw can fill the gaps between frames as the view scrolls. Both start at float.MaxValue, and the current doc comment says they stay that way until two Draw calls have stored real values. Whatever uses them in Draw therefore probably works with a huge sentinel number on the first frame or two. Passed through something like the (int) cast and % 1915 wrap, that value likely puts tiles in odd places or makes them flicker briefly.

The simplest fix is a guard at the top of Draw: if _previousYOffset still equals float.MaxValue, set both fields to the current yOffset. On the first frame the gap-fill then covers no distance, which is correct because nothing has scrolled yet. I'd rather do this in Draw than pick a different starting value in the constructor, since a fixed start value might not match the first yOffset passed in. The sentinel check runs on every Draw, but it only fires until the first Draw stores a real value. I need to update the doc comment on _previousYOffset2 to say the first Draw replaces the sentinel. A test should call Draw once and check that both fields equal that yOffset, then check that later calls shift the history as before. Also, if the wall is reset somewhere by writing float.MaxValue back, the same guard covers that case.